Series title placement in the XY view can crash with a null reference. This happens when a title's candidate screen points exist but their value-space counterparts do not. The title layout code should skip such entries gracefully instead of throwing, so the chart keeps rendering.

In both the distance calculation loop over `m_listTitleLocationData` and the later loop that picks the final position, I guard only on `m_listPointCoords != null`. Inside, I read `m_listPointCoordsFValue` without checking it. The first loop assigns it to `pointsFValue`, and the second indexes `m_listPointCoordsFValue[0]` into `m_pointCoords`. If the float coordinate array is filled but the FValue array is still null, both paths dereference null. That could be from a partially built entry or an update racing the lock. The simplest fix is to require both arrays to be non-null in each condition, so the entry is treated like one with no candidates.

I could instead allocate an empty FValue array wherever the coordinates are created. But I'd have to track down every writer, and the consumers are where the crash happens. Checking both here is local and consistent in both places. An empty FValue array would still fail at index 0, but that is a separate case these checks don't cover. A test should build an entry with coordinates set and FValue null, and assert that placement runs without throwing.